The internal interop types that describe native memory layouts (token table entries, status registers, managed-IO handle slots, parsed values and numbers, parameter tables, entries and definitions, unit codes, value kinds, match modes, pinned statics) have two-character names whose meaning is unclear. Anyone reading or testing the parsing and IO helpers has to keep looking up the doc comment on each one. There are also two separate parsed-number types with the same 12-byte layout, so callers cast between them. I want every one of these types to carry a name that says what it holds, and a single parsed-number type. Behaviour and layouts must not change.

Each of these types already has a doc comment that explains it. The token table entry is 24 bytes with lengths and text at 0, 2, 8 and 16. The status register is 20 bytes. The parameter entry holds flags, a name and a definition. The value-kind enum covers kinds 1 to 6. The names themselves (k8, k9, k0, lf, qa, qb, qc, qe, qf, qi, p6, p8, p9, w4) tell the reader nothing. So signatures like GetValueKind(qa*, p8*, byte*) or MatchPattern(..., p9, ...) can't be understood without looking the types up. There is also a duplicate: qe and qf are both 12-byte mantissa/exponent/flags structs. The numeric parser in `a` fills a qf and then casts its address to qe* to pass it to ParseUnit. That cast exists only because of the duplication.

I'll give each type a name that matches its comment and leave every StructLayout size and field untouched. That keeps it a pure rename, and the raw offset reads like *(int*)value or the +8 and +16 stores stay valid. I'll delete qe and keep qf under the parsed-number name, because the two layouts are identical. Once ParseUnit takes that type directly, the cast in `a` goes away. ParseUnit's declaration lives elsewhere and still needs updating. I'd rather merge the two than rename both, since keeping two names for one layout invites the same casts again.

Every use has to follow. That includes GetManagedIO, FreeManagedIOHandle and StoreManagedIO on the handle slot. It also covers GetValueKind, GetUnit, GetChoiceIndex, GetBooleanValue, GetUIntValue and GetDoubleValue on the parsed value. The tests change too: the MatchPattern mode casts, ParseNumber's local, and the stackalloc'd parameter table cast for CheckArgumentCount. Other files probably reference these names as well, and I'll search for each one. The existing tests should compile unchanged apart from the names and keep their expected results. For example, CheckArgumentCount returns 50 outside the required/optional range, and MatchPattern returns 14 and 70 for the bad suffix inputs. Those results confirm nothing moved.